In the random-number helpers, each method copies the shared `_随机` generator into a local `random` variable only so it can lock on it and call it. The extra alias adds noise and hides which object is being locked. The methods should lock on and use the shared field directly, with identical results.

Today 获取随机数, 的整数 and 的小数 each assign `_随机` to a local `random`, then lock that local and call Next or NextDouble on it. The local and the field refer to the same object, so the lock target and the generator are the same either way. The alias adds nothing and makes a reader check that it really is the shared instance. I'll lock on `_随机` and call it directly in all three methods. One thing I'm assuming, and should confirm elsewhere in the class, is that `_随机` is never reassigned. If it could be swapped between taking the lock and the call, the local would have mattered.

I'm keeping the existing comments as they are. They note that the upper bound is made inclusive and that int.MaxValue overflows when 1 is added, and that the result stays within [最小值, 最大值). Both behaviours stay unchanged, and fixing the overflow is not part of this cleanup. Any existing tests on value ranges and concurrent calls should still pass as before.